The Rohde & Schwarz detector reports instrument presence changes to the framework as "Detected" and "Missing". These no longer match the framework's detection status vocabulary of attached and detached. The detector should report an instrument coming online as attached and a lost instrument as detached, so that consumers of these notifications interpret them consistently.

The detector calls DetectionChange with DetectStatus.Detected or DetectStatus.Missing in two cases. One is after it finds the instrument on the network and disconnects the probe Product, before it disposes the receivers. The other is when it sees a network interface change: it traces "Detected instrument: down for network interface change", calls DetectionChange with DetectStatus.Missing, resets Interval to InitialDetectionInterval and clears Detected. The framework's DetectStatus is probably being reworked to use Attached and Detached, so I map Detected to Attached and Missing to Detached. The surrounding control flow stays as it is.

The internal Detected boolean and the trace wording are separate from the enum, so I leave them alone. Other DetectionChange calls in this file, such as timeout or loss paths outside these hunks, still need a look so no old enum member is left. The same goes for other detectors and listeners that switch on the status. A test should show that a successful probe raises Attached and that a network interface change raises Detached with the descriptor.